When a rename fails, for example because the prefix contains a path separator, the app still says "已经全部改名结束！" as if everything worked. The user is never told which files failed or why. Failures should be reported in an error message box that names the affected files, so users don't trust a result that didn't happen.

Right now the completion handler of the background rename always shows the success message box. It never looks at e.Error, and it has no record of per-file failures that photoFileUtils.RenamePhotoFiles or videoFileUtils.RenameVideoFiles may run into. Those utilities probably swallow or skip individual errors, so they need a way to hand them back. I'll give both a shared StringBuilder through an ErrorMessages property, set next to ProgressTips. That keeps one list across photos and videos, and it is simpler than raising events back across threads. The utilities themselves still need changes to append entries, probably in the form path plus "：" plus the reason.

On completion I also append e.Error's message, so an exception that escapes the worker is reported too. If anything was collected, I show an Error box starting with "改名出错：" and then clear the builder, so the next run starts empty. Otherwise the old success text stays. The test helper needs to read the box text as well, not just the caption. A test with prefix "trip/" should see the error box naming c.jpg, with every file left untouched.